When the province seeder runs and a province's capital town is not among the seeded towns, the capital lookup returns null and the capital update then throws. Seeding should instead finish and leave that province without a capital.

For each province, the seeder looks up the capital with FirstOrDefault over Poblacion by the capital's Codigo. It also looks up the Pais the same way. It then runs an EFBatchOperation update that sets Capital.Id from capital.Id. The comment above the lookup already admits that FirstOrDefault yields null when no town matches. So a province whose capital is missing from the seeded towns makes capital.Id fail inside the update expression and breaks the seeding.

The smallest fix is to run the capital update only when capital is non-null. That leaves the province row's capital untouched instead of forcing a value. I won't skip the whole province, because the country update that follows should still happen. The pais lookup can probably be null too; that still needs a look. A test should seed a province whose capital code has no matching town. It should check that seeding completes, that the province has no capital, and that its country is still set.